Wire-protocol values are written as bare literals scattered across the code: the five-byte frame header size, the protocol version 5, the DNS-SD service type strings, the TXT record keys, and the DNS "request pending" status. If the protocol changes, a stray copy will drift out of sync. Each value should have one named source that every use refers to.

In the sender's PumpAsync, the chunk buffer is sized as 5 plus TransferProtocol.ChunkSize, and file reads land at offset 5. That leaves room for the frame header that Framer writes. The same 5 shows up in StreamTransferConnection's outgoing lengths and in the framing tests. The version 5 and the service-type strings are copied into the browser, the advertiser, the legacy watcher, AnnounceMessage, DiscoveredDevice and DiscoveryRecords. The fix is to make Framer own the header size as Framer.HeaderSize, and TransferProtocol own the version and the service types. TxtKeys gets the TXT key names, and DnsApi gets RequestPending. Every use site then refers to these. I prefer this over a local constant in each file, because the header size belongs to the framer, and a copy per file is exactly the drift I want to remove.

This file also carries a Handshake alias for RalleTia.Core.Protocol.Handshake. The Protocol namespace is already imported, so the alias is probably redundant now, but I still need to check that it doesn't resolve an ambiguity with some other Handshake before I drop it. The behaviour has to stay byte-identical. Existing framing and discovery tests should keep passing when they use the new names, and ideally one test pins Framer.HeaderSize to the actual encoded header length.